The main form's shortcut link labels carry names left over from date filters (klCurrently, klAll, klThisYear, klThisWeek, klLast7 and so on), though they actually switch tabs or open editors. That makes the form and its tests hard to read. The links should be renamed after what they do, and the UI tests should reach them by those names.

In the product tests, the step that switches the main form to the Products tab before selecting a row in the grid clicks "klCurrently_LinkClicked". The name says nothing about products. The main form is renaming its link labels to match their behaviour: klCurrently becomes klProducts, klAll becomes klCustomers, klThisYear becomes klSales, and so on. The handlers are probably renamed along with the controls. These tests invoke handlers by their string name through Ui.Click, so nothing fails at compile time; they would only break when run. Every string reference therefore needs updating by hand.

In this file, only the two "klCurrently_LinkClicked" clicks change, to "klProducts_LinkClicked". The sales, customer, report and voucher tests need the same kind of update. I still need to confirm that the handler on MainForm is really named klProducts_LinkClicked. After that, the tests should show that clicking it lands on the Products grid, so Ui.Select can find the product by ProductID.